Running the BuildMaster test suite overwrites my real BuildMaster settings in the registry under HKCU\Software\BuildMaster: SourceSafe database, user, project, local path, build folders and so on. When the tests finish, my own configuration is gone and the app points at test folders. The tests need to leave my registry values exactly as they found them. Test classes that touch these values also should not run in parallel and step on each other.

The test support code already writes registry values for the tests. TestSupport.SetRegistry is used for SourceSafe Database, UserID, Project and LocalPath, and for the Build paths. Nothing records what was there before, so a developer's real configuration is clobbered. The new form tests drive frmMain and the configuration dialog, so they write these keys too. I'll add an xUnit collection fixture that snapshots the SourceSafe, VisualStudio, Build and InstallShield subkeys once, before any test in the collection runs. When the collection ends, it deletes each subkey tree and recreates only the ones that existed, with their saved values. I use a collection fixture and not per-test save/restore because the cost stays low and one fixture covers every class. Putting the classes in one collection also makes xUnit run them one after another, which they need because they share the same keys.

Edge cases: a key that did not exist beforehand must end up absent, not empty, so Dispose deletes first and skips recreation when nothing was saved. DeleteSubKeyTree gets throwOnMissingSubKey false. Value kinds come back through GetValue and SetValue. Those probably survive for strings and DWORDs, though expandable strings may lose their kind. Every class that writes these keys needs [Collection("BuildMaster")]: BuildConfigMgrTests, SourceSafeMgrTests and FormTests. Others may need a check. A test should pin down that a value existing before the run comes back unchanged and that a missing key stays missing.